In the command-line handler, the local that holds the printer given with /P is named `print`. That name reads like a verb or a flag, not a printer name, so code that sets `options.PrinterName` is harder to follow. Give it a name that says what it holds. Command-line behaviour must stay exactly the same.

Today the handler reads the first argument as the path. It then scans the rest of the arguments. For the printer switch it takes the text after the first ':' and trims surrounding quotes, so /P:"Printer A" gives Printer A. A bare /P leaves the value null. Later, only a non-empty value overwrites `options.PrinterName`. The local carrying this is called `print`, which sits next to names like `isPreview` and `cmdQty` and reads as if it meant "should print". Renaming it to `printerName` makes it match the property it feeds.

This is a pure rename. The four places that use it all change together: the declaration, the substring-and-trim, the `IsNullOrEmpty` guard, and the assignment to `options.PrinterName`. The parsing, the hasCmd flag and the fallback order stay untouched. A test should still pin down four things: /P:"X" sets PrinterName to X, /P:X does the same, a bare /P leaves the document's printer alone, and an empty value after the colon also leaves it alone.